Three things go wrong in the migration redirect service. Redirects for migrated news comments do not resolve to their parent news item's page. Legacy URLs with two segments are not recognised when they match a known nop route path. Concurrent hits on a redirect can run the periodic hit-count flush twice. Redirects should land on the right page, and hit counts should be flushed exactly once.

The parent-resolution block has its two entity names swapped. It checks for `NewsItem` with a `ParentNopEntityId` and then rewrites the name to `NewsComment`. The parent relationship belongs to comments, so the check should be for `NewsComment`, and the redirect should take the parent id and resolve as `NewsItem` through `GetEntityPathAsync`. In the route-collision check, the two-segment case looks up `NopRoutePaths` with a leading slash. It probably never matches, because the one-segment branch compares bare `parts[0]` against `NopRoutePrefixes`, which suggests the sets hold unslashed entries. I still need to look at how `NopRoutePaths` is populated to confirm it has no leading slashes.

For hit tracking, the code currently overwrites `_hitTracking[redirectId]` without condition once the 10-second window has passed. Two concurrent callers can both see the stale state and both flush. I'm using `TryUpdate` against the observed `state`, so only the caller whose snapshot is still current resets the counter and goes on to the repository write; the others return. I don't want a lock because the dictionary already supports compare-and-swap. Tests should cover three things: a news comment redirect resolves to its news item path, a two-segment reserved path is reported as a collision, and parallel flushes after the window persist the count once.